Triangles built by the mesh helper's flat-shaded triangle routine come out facing away from the normals we compute, so the engine culls them from the side that should be visible. Meshes should render front-facing on the same side as their stored face normal.

AddTri computes the face normal as the right-hand cross product of a→b and a→c, skips degenerate triangles whose squared normal length is below 1e-10, then appends a, b, c with the same normal on all three. Seen from the normal's side, a, b, c wind counter-clockwise. The engine takes clockwise winding as the front face, so every triangle's front is opposite its normal. Culling and lighting then disagree, and probably the visible side gets culled. I keep the normal computation and swap only the emission order to a, c, b. That makes the winding clockwise from the normal's side without touching normal math that callers may rely on. Flipping the normal instead would make it point into the surface. The doc comment should state the order and the convention.

The degenerate early-return and the index alignment of verts and normals are unchanged. Callers that worked around the inverted winding, for example by passing b and c swapped, probably need a look. A test should build one triangle and assert the stored order is a, c, b. It should also check that the stored order is clockwise relative to n, meaning the cross product of (v1−v0) and (v2−v0) points opposite n.